Deleting a view in the views editor only takes its row out of the list. After the editor closes, the grid still has that view. Deleting a view should remove it from the grid too, so the editor's list and the grid's views stay in agreement.

`DelViewBtn_Click` counts the selected cells. In each pass it reads `SelectedCells[0].Row.Index` again and calls `ViewsGrid.RemoveAt` on that row. Nothing touches `fViews`, which is probably the working collection that gets written back to the grid's `Views`. So a deleted row disappears from the editor, but its view is kept. I'll read the `nxGridView` from the row's `Tag` and remove it from `fViews` just before `RemoveAt`, because the row and its `Tag` are gone afterwards. Removing from `fViews` by the same index would be shorter, but it assumes row order always matches list order. The `Tag` points straight at the right object. The doc comment should also say the view is removed.

For the test, I'll extend the existing add-views scenario. It adds one more report view, selects cell (0, views + 3), and clicks `DelViewBtn`. The existing assertion that `grid.Views.Count` equals views + 3 then holds only if the deleted view is really gone from the grid.